The storage-policy VM compliance cmdlet, like its sibling vSphere cmdlets, has to work with the updated API bindings, where building an API proxy now probably takes one more argument. The cmdlet should build against those bindings and behave as before: it should still write one dictionary per call, keyed by string, and still declare the same output type. References to binding model types should resolve the same way in every generated cmdlet file.

InvokeListPoliciesComplianceVm builds its proxy in CreateApiProxy by calling the VcenterStoragePoliciesComplianceVMApi constructor with three arguments: the client twice and the configuration. Its OutputType attribute names the value type through the short Model alias. The sibling cmdlets follow the same pattern, so the constructor change in the bindings probably breaks all of them at the same call site. I will pass null as a fourth argument so that no new behaviour is opted into. I still need to check what that parameter means in the bindings and confirm that null is its neutral default.

I will also write out the model type in full as EvteTo.Bindings.vSphere.Model.VcenterStoragePoliciesComplianceVMInfo, matching how this file already names the Api types. Then the attribute no longer depends on a file-level using alias that may or may not be present, and the same edit works in every generated file. Keeping the alias would work only where it exists, and at least one other file still carries it, so writing the name in full is the uniform choice. A test should check three things: the cmdlet compiles, CreateApiProxy returns a usable proxy, and OutputType still resolves to a Dictionary of string to that VM info type.